When importing return orders as sales return bills, the method reports the RIDs of returns whose transaction was rolled back, as well as those that were committed. The caller then treats those returns as done and never sends them again, so failed returns are silently lost. Only returns that were committed, or found already imported, should be reported.

In ImportTuiHuodanOrder, each new return runs in its own transaction. At the end it either rolls back or calls db.CommitTransaction(), then clears inTran. After that shared point it appends orderindex.RID to sucrid in both cases. Only a return that throws misses the append. The doc comment promises "handled" RIDs, which in practice includes rollbacks. The caller probably uses this list to mark returns as synced, so a rollback becomes a permanent loss.

I will move the append into the commit branch, next to db.CommitTransaction(), and update the summary comment. The already-imported path in the other else branch I leave as it is. The sibling importers (top-up logs, other ERP return imports) have the same pattern and need the same fix so the behaviour stays consistent. A test should pin down three cases: a committed return appears in the result, a rolled-back return does not, and an already-existing return still appears.